The bubble-shooter game scene can't reach the coin shop. When a player without enough coins tries to buy a boost or extra moves, the shop should open, and closing it should return them to the panel they came from. The game-over reward shows no coin amount. Opening the scene directly with no level chosen should load the first level rather than nothing.

Right now this scene builds its own lives-refill panel, using the names FillHeartsPanel, FillHeartsPrice, FillHearts and CloseFillHearts. It never creates IAPPanel and never adds IAPController or IAPMobile, so the shop that the boost and no-moves panels open has nothing to appear in. The map scene builds the refill panel, the shop and the store components inline. Rather than copy that block a third time, I'll move it into a shared ShopPanels(managers, canvas) helper. The map and the other game scene will call it, and here I'll call it with a fresh "Shop" object. A side effect is that the refill panel's children here take the map's names (PriceText, BuyLivesButton, CloseLivesButton). Anything that looked up the old names probably needs checking.

For the reward, GameOverPanel is getting a RewardText field, so I'll add a text under the Reward image. When no Level is pending and GameHandler.FileLevel is still 0, I'll set LevelNumber and FileLevel to 1 so the scene has a file to load. Tests should check three things: with too few coins, BuyBoost and BuyMoves show IAPPanel, and CloseShopButton brings the original panel back. RewardText reads "+" followed by the coin amount, only on the first win. Opening GameBbl with FileLevel 0 plays level (1, 1) and places balls.